Generating or reloading an encounter that contains random encounter groups goes wrong in several ways. When a random group resolves to creatures, the tag numbers are counted against the random group's own record rather than the creature actually generated, so generated units get confusing or clashing tags. Grouped random lines store and mark the planned item itself instead of a copy, so the saved plan gets altered. Re-running generation can leave stale initiative entries behind next to the new ones. And the position within the current round is not restored with the round and turn counters. All of this should behave consistently.

The regeneration path calls ResetCurrentEncounter(true), which rolls initiative for every entry again, then walks EncounterItems backwards so that GenerateThisItem can append temporary items without them being revisited. The initiative entries in FullEncounterList are created in AddToWorkingEncounterTable, but that method never sets the initiative's CampaignEncounterDataItemData to the record it builds. Without that link, a regeneration pass cannot tell which initiative entries came from campaign data. Those entries are then probably rebuilt while the same pass walks the items, so the old ones are left in place next to the new ones.

My fix is to set _NewInitiative.CampaignEncounterDataItemData to the new record in AddToWorkingEncounterTable. Then, right after the reset, I remove every entry in FullEncounterList whose CampaignEncounterDataItemData is not null, before the backwards walk. I filter on the link instead of clearing the whole list because entries that did not come from campaign items should probably survive. I still need to check what else adds to FullEncounterList, so I don't drop something that is never rebuilt. I also need to confirm that ResetCurrentEncounter(true) does not rely on those entries after it returns. Removing them after the reset yields avoids that question for the reset itself.

Inside the random expansion, the ungrouped branch builds each unit's tag with GetNextTag(_CampaignEncounterItemData). That passes the planned random-group record, whose name is the group's and not the creature's, so numbering is counted against the wrong name. I'll pass a throwaway DS_CampaignEncounterItemData instead. Its ItemName and NPCName come from the random line being rolled, and its OverrideName comes from the planned item, so the tag reflects what the unit will actually be called. I prefer this to changing GetNextTag, since other callers probably already hand it the right record.

The grouped branch passes _CampaignEncounterItemData straight through even when _NewItem is true. AddToWorkingEncounterTable then marks that exact object temporary and stores it, which alters the planned item. The ungrouped branch already clones in that case, so I'll apply the same _NewItem ternary with CloneData() to the grouped call. The comment in AddToWorkingEncounterTable that says callers clone only for ungrouped units then becomes wrong, so I'll reword it to say callers hand the data in cloned.

Separately, the load path copies CurrentRound and CurrentTurns into RoundNo and TurnNo but leaves TurnInRoundNo alone. A reloaded encounter therefore keeps whatever position within the round it had before, instead of the saved one. I'll restore it from CampaignEncounterData.CurrentTurnInRoundNo next to the other two. I should check that this field is actually written when the encounter is saved, or the restore will just read a default.

For tests, I want a few cases. Regenerating an encounter twice should give the same FullEncounterList count both times, with no duplicated initiative entries. A random group resolving to several ungrouped creatures should number them in sequence by the creature's name, with any override name respected. A grouped random line should leave the planned item's temporary flag and fields untouched. And saving mid-round and reloading should restore TurnInRoundNo alongside RoundNo and TurnNo.